The playback layer builder has redundant explicit casts where it computes clip speed factors and the video frame index. They add noise and suggest a conversion matters when it doesn't. Tidy these expressions so they read cleanly, with playback timing, effect timing and streamed video frame selection behaving exactly as before.

In both the effect branch and the sample branch, the speed factor is computed by casting `clip.Speed` to double before dividing by `100.0`. The literal is already a double, so the other operand is promoted anyway. Dropping the cast gives the same value, whether `Speed` is an int or a float, and the guard that maps `Speed <= 0` to 1 is unchanged. The result of `VideoFrameAt` is also cast to long before it is stored in `frameIndex`. That cast is only removable if the method returns long, or an integral type that widens to long implicitly. I need to confirm its return type first, because a floating-point return would need the cast to compile and would truncate.

I am touching no logic: not the reverse direction handling, not the `sampleIndex` truncation via `(int)`, and not the streaming checks. A regression test should pin down this behaviour. It should cover speed values of 0, a negative value, 100 and a fractional rate such as 50. For each it should check the computed sample and frame indices, including an fx clip played in reverse and a streamed video clip, so that any accidental type change would show up.